The "Find by Id" button sits in the AlraDex section of the "Правка" panel, and its icon comes from the tool's own drawing code. It should move to the Bim section and use the icon of the shared navigation code that the tool now builds on. Then the ribbon matches the tool's new home and only one copy of the icon remains.

Right now Register asks RibbonHelper.GetOrCreatePanel for the "Правка" panel under RibbonSection.AlraDex. It sets the large and small images from Assets.FindByIdIcon.Create at 32 and 16. The view model now works on App.Navigation types, ElementLookup and IdParser, in place of the tool's own row model and services. The icon should come from the same place, through App.Navigation.IconFactory.CreateIcon with the same two sizes. I'll keep both sizes, because the large button blurs if WPF has to scale the 16 px image up. The panel name "Правка" and the internal button name "FindById" stay as they are, so the panel is reused and the button name stays unique.

The try/catch around the images stays too, so a failed icon still leaves a working button. I still need to check whether anything else references the old Assets.FindByIdIcon before it goes, and whether RibbonSection.Bim already groups the other Bim tools in the order I expect. A test should check that the button appears in the Bim section and that both images are set.